Mountain stretches of road do not reliably show every building of the Mountains environment. Depending on how many buildings the environment has, some never appear in the sequence (the alternating stretches settle on one building instead of switching between two), and with short lists the sequence can ask for a building that does not exist. Every available mountain building should appear, and none beyond the end of the list.

The method building mountainsSequence decides how far to go by a count taken from the Mountains entry in EnvironmentProperties, not from buildings, the list whose positions the sequence stands for. Each guard is also one too low: the check that lets the sequence move on to index 3 passes at a count of 3, and the ones before indices 5, 6 and 8 have the same flaw, so a short list can get an index it lacks. The alternating stretches are wrong too. The expression i % 2 == 0 && buildingsCount < 4 gives 4 on every step once there are at least four buildings, so building 3 is skipped; the stretch only alternates when the count is too small to hold index 4. The 6/7 stretch behaves the same way.

I will count buildings itself and set each guard to the rule that index k needs a count above k: continue when the count is below 4, 6, 7 and 9. Inside each stretch, a step uses the higher index only on odd steps and only when the list holds it, so it becomes i % 2 == 0 || buildingsCount < 5 for 3/4 and the matching check with 8 for 6/7. If the list is too short, the stretch repeats the lower building. A test should try every count from 1 to 9 and check that the buildings seen on mountain parts are exactly the mountain buildings supplied, with no lake and none missing. I still need to check how indices 1 and 2 are guarded for very small counts.